The project save and root-project selection code in the project overview carries needless clutter. The save path copies the message box result into a second variable just to compare it. The error handler names its caught exception `value`. The file-selection method makes a second reference to the save dialog and then uses that alias everywhere. These names hide what the code does and slow down anyone reading or debugging the save flow. The code should read plainly: one variable per concept and a conventional exception name. Behaviour, including messages, logging and the return value, must stay exactly the same.

Right now, when `OverviewWindow.IsOnline()` is true, the save routine asks a Yes/No question through `OverviewWindow.ShowMessageBox` and stores the answer in `messageBoxResult`. It then copies that answer into `messageBoxResult2` and returns only when the copy equals `MessageBoxResult.No`. The catch block names its exception `value`, puts it into the error message box text and passes it to `Log.Error`. The dialog method configures `saveFileDialog`, assigns it to `saveFileDialog2`, and reads `ShowDialog()` and `FileName` through that alias. Both references point to the same object, so the alias adds nothing.

I'll compare `messageBoxResult` directly and drop the copy. I'll rename the exception to `ex` and update its two uses. I'll remove `saveFileDialog2` and use `saveFileDialog` throughout. One alternative is to turn the first check into a switch on the result, or to fold the dialog setup into an object initializer. I won't do either. The first adds structure for a single case. The second is a larger reshaping than the problem calls for. Renaming and removing aliases keeps the control flow line-for-line identical, which makes review easy.

There are no real edge cases. The alias refers to the same dialog instance, so `FileName` still reads back the same value after `ShowDialog()`, in both the success branch and the failure branch. The exception string concatenation and the `Log.Error(filename, ex)` call receive the same object as before. The returned `result` remains null when the dialog is not confirmed. Nothing outside these methods should need to change, because all the renamed names are locals. The existing behaviour is what a test should pin down. Answering No while online returns early. A failed save shows the error box and logs with the filename. A cancelled dialog shows the warning and returns null. A confirmed dialog sets `OverviewWindow.Configuration.Filename` and returns it.